The shared context type and the cast helpers now live in the top-level evtedor namespace rather than under evtedor.modules. The modules and listeners (tournament, sales, restrictions, time zone, and the player-module level listeners) still refer to the old location, so the project no longer builds. They need to point at the new home so everything compiles and behaves as before.

TournamentModule stores a context field typed as evtedor.modules.Context. Its constructor, the static __hx_ctor helper and the cast in __hx_setField under hash 427267567 all use that type. Once Context sits at evtedor.Context, each of these references fails to resolve. The same pattern repeats in SalesModule, RestrictionsModule, TimeZoneModule and the SafeBox and Headquarters level listeners, and the Headquarters listener also calls CastTools.as_Headquarters through the old path. I am switching every reference to the new namespace instead of adding an alias, because an alias would keep two names alive for one type. The field name, its hash and the rest of the method bodies stay exactly as they are.

The overrides of __hx_getFields, and __hx_invokeField in the listeners, currently take haxe.root.Array<object>. They have to match the base signature, which now uses the non-generic haxe.root.Array, so I am changing them in the same pass. That base signature still needs a look. A test should build each module against the moved Context and confirm that setting "context" through __hx_setField still assigns the field and that __hx_getFields still lists "context".